The result diagram definitions and report nodes still carry the "Pelsania" name in their shared base types and overridden members. That name is unclear and does not say what these abstractions are. It should be replaced throughout with a neutral "Abs" naming that describes the abstract diagram hierarchy, and behaviour must not change.

Today RSCrackSafetyFailedMapDef derives from RSPelsaniaViewDiagDef and overrides PelsaniaDiag to return its RSTriBoolColorMapDiag as an RSPelsaniaDiag. The same pattern repeats in RSMeshDiagDef, RSTMaxExceededMapDef, RSEarlyFreezingMapDef, RSAnimColorMapDef and RSOneDTimeColorMapDef. The report side repeats it too, through RPNPelsaniaDiag, RPNPelsaniaDiagView, RPNPelsania and PelsaniaDef. Nothing is broken. The naming is simply opaque. I'm applying a pure rename to the Abs family: RSAbsViewDiagDef, RSAbsDiag, AbsDiag, RPNAbsDiag, RPNAbsDiagView, RPNAbs and AbsDef. Adding aliases would leave the old name lingering, so I'm not doing that.

Because these are override members, the rename has to land in the base classes and in every subclass and caller at once, or compilation fails. That includes report nodes that cast Def.AbsDiag, and the Synchronize delegates in the report nodes. The CanonicalTargetAttribute GUIDs must stay untouched, since persistence probably keys on them rather than on class names. A test should confirm that each definition still returns its own diagram through AbsDiag, and that stored results still load.